The results screen saves and reads the player's owned-tank counts at record slots computed from an image-array size constant, IMG_MAX. That ties save data to how many sprites the screen happens to allocate, so any change to the UI layout silently moves where tank inventory lives and corrupts or loses existing saves. Tank counts should always be stored and read at a fixed record range starting at 50, independent of the sprite table. While touching this code, the surrounding loops should also be easier to read, without changing what the screen shows or awards.

Today the results logic uses IMG_MAX as the base record key in three places. When a gacha item is awarded, it adds one to record IMG_MAX+itmN, capped at 99, as long as itmN is below 11. When building the damage list, it reads eight owned-tank counts from IMG_MAX+0 through IMG_MAX+7 into myTnk. For each of the ten slots whose dmgSlot entry is not -1, it takes one away from IMG_MAX+s. All three are persistent inventory records, yet their key is derived from a constant that only sizes the img array.

The cause is plain coupling. IMG_MAX describes how many GameSprite entries the screen holds. It says nothing about the layout of saved records. Elsewhere the same file already uses a fixed literal base, 60+rt, for another record family. So the tank counts should sit at a fixed base of their own: 50. The award, the read and the decrement must all move together. If only one of them moves, the screen would show one set of counts while changing another.

I could add a named constant for the base instead of writing 50 in three places. That would be tidier. But the neighbouring record code already writes its base as a bare literal, 60, so 50 keeps the file consistent. Reusing some other image-index constant would only recreate the same coupling. The key point is that the value no longer moves when sprites are added. I do need to check whether IMG_MAX currently equals 50. If it doesn't, existing saves have counts at the old keys and may need a migration, which is a separate decision.

There is one edge case to look into before I finish. The award path accepts itmN up to 10, which makes the highest key 60. That is the same key that 60+rt produces when rt is 0. The read path only covers 50 through 57. I will check which itmN values can actually reach that branch, so I know whether the two ranges really collide. I won't change that range here, but I want to know it before I rely on the layout.

The rest is readability with no change in behaviour. The counter that tallies non-base entries in lstScr is renamed from itrl to tnkNum. The rule stays the same: count entries not equal to 100, and once the count reaches 10, set isBonus[BNS_TANKSCR10]. Several index and position expressions drop redundant parentheses, such as lstScr[(i)], imgX+40*(i), 4+useStokTnk inside the text lookup, and amylst[(itm)]. The value c_updateCnt = 0-1.25f becomes -1.25f. Each rewrite gives the same value, so sprite positions, text lookups and timing stay as they are.

A test should pin down the record keys directly. Awarding item itmN should raise record 50+itmN by one and stop at 99. myTnk should be filled from records 50 through 57. Each damaged slot should lower record 50+s by one. Changing the img array size should leave all of these keys untouched. A second check should confirm that ten or more non-100 entries in lstScr still grant the tank-score bonus, and that nine do not.